The test helper for the server window only offers waiting for a log string while pumping messages. Any other condition forces tests to repeat the "pump messages then check" lambda by hand, as the concurrent-sessions test does with its own wait on completed gets and "Connected From" counts. Tests need a general way to wait for a condition while keeping the window responsive, with adjustable timeout and poll interval.

Right now the window wrapper has WaitForLog, which calls Helpers.WaitUntil with a lambda that runs Application.DoEvents and then checks Log.Contains. The concurrent test needs a different condition: all eight Get tasks completed and at least 8 "Connected From" matches in the log. So it builds a separate Func<bool> and passes its own DoEvents-wrapping lambda to Helpers.WaitUntil with 20000 ms and a 5 ms interval. That is the same pumping pattern written twice, and a third test would copy it again.

I'll put a general method on the wrapper that takes any condition plus a timeout and poll interval, defaulting to 10000 and 100, and pumps the message loop on each poll. WaitForLog becomes a thin call to it, so its behaviour stays the same apart from the poll interval now being 100 passed explicitly; I should check what WaitUntil's own default interval is, since WaitForLog previously relied on it. The concurrent test then passes its condition inline with 20000 and 5, keeping the assertion message w.Log. The existing tests already exercise both paths, so no new test is needed. The defaults just need to keep WaitForLog callers passing.